The schema-specific interfaces for IfcSanitaryTerminalType, Ifc2x3 and Ifc4, declare a setter for PredefinedType but no matching getter. A caller who holds an object through one of these interfaces can set the predefined type but cannot read it back as that schema's enum type without casting to the concrete Instance class. Each schema interface should let callers read PredefinedType typed to its own schema's enum. This makes the contract symmetric and matches how the other IFC type interfaces are being aligned.

Right now both nested interfaces, IfcSanitaryTerminalType.Ifc2x3 and IfcSanitaryTerminalType.Ifc4, redeclare only setPredefinedType(IfcSanitaryTerminalTypeEnum). That setter takes the shared enum interface. There is no getPredefinedType at that level, so reading the value depends on whatever the concrete Instance classes expose. I'm adding getPredefinedType to each interface. The Ifc2x3 one returns IfcSanitaryTerminalTypeEnum.Ifc2x3 and the Ifc4 one returns IfcSanitaryTerminalTypeEnum.Ifc4. This matches what is being done for the transport element, tendon, slab, waste terminal, pipe segment, procedure and space heater types. The getter is narrowed per schema, while the setter stays on the shared enum and the Instance implementations are expected to cast.

I'm keeping the setter's parameter type as it is rather than narrowing it too. Narrowing it would change the call shape for existing callers. The sibling types all keep the shared-enum setter as well. The two Instance classes probably already have a getPredefinedType with these exact return types, which would let them satisfy the new members without changes. I still need to confirm that. If either one returns the shared enum or lacks the method, it has to be adjusted. In the pipe segment and procedure cases a typed PredefinedType field had to be added, so I'll check whether that applies here. I'm also dropping the unused ikvm.lang and step.core.@interface imports while I'm in the file. I need to make sure nothing in the rest of the file resolves through those namespaces.

A test should obtain an instance through IfcSanitaryTerminalType.Ifc2x3 and one through IfcSanitaryTerminalType.Ifc4. For each, it should set a value from that schema's enum and check that getPredefinedType returns the same value, typed to the schema enum. Setting an enum from the other schema should fail in the Instance cast, and the test should pin that down too.